Several methods assign a value to a local variable and then immediately return it, which adds noise that code analysis flags. We want these redundant temporaries removed so the code reads more directly and the warnings go away, with no change in behavior.

In this file, two methods build a result into a local and return it on the next line. The device-info method concatenates codename, release, device, model, product, brand and display into `line`, then returns `line`. The image-resize helper sets `InSampleSize` and `InJustDecodeBounds = false` on the options, decodes into `resizedBitmap` and returns that. Neither local is read anywhere else, so returning the expression directly changes nothing. Similar redundant locals show up elsewhere in the project: an empty list in `GetAllMediaForCache`, the `imgs` string that is initialized to empty and then overwritten, the exception local in the `OnError` continuation lambda, and the ordered `matches` query. I'll inline those as well.

I'm keeping the `options` setup exactly as it is, because the decode depends on the sample size set just before it. This is a pure cleanup. The existing tests should pass unchanged. If I add anything, it should check that the device-info string format stays identical.